Private constants in the Localisator and SpriteManager classes use PascalCase (Language, MainTable, CollectionsPath). This doesn't match the project's convention of UPPER_SNAKE_CASE for constants, so they read like properties or static fields. Rename them so the naming is consistent across the codebase and behaviour stays exactly the same.

Localisator has two private constants, Language ("English") and MainTable ("Main"). MainTable is the fallback table in TranslateWithUrl when data.Url is null or empty, and the table TranslateString uses. Language goes into the Resources.Load path "Localization/" + Language + "/" + name. SpriteManager has a similar constant, CollectionsPath, which prefixes collection names in its Resources.Load call. With PascalCase they look like the static readonly fields next to them, such as Tables and Collections, which is the inconsistency I want to remove. I'm renaming only the constants to LANGUAGE, MAIN_TABLE and COLLECTIONS_PATH. The readonly dictionaries keep their names because they aren't const.

All of these are private, so every use is inside its own class. I'll update each reference in Localisator and SpriteManager and leave the string values alone. Other files in the batch probably follow the same pattern, and I'll check them with the compiler and a search. There's no behaviour to pin down. Building the project and checking that the existing translation and sprite-loading paths still resolve the same resource paths is enough.